The control layer still builds against the old client type `SystemManagerClient` and against several legacy namespaces: FENVAVEL, the CDS ones, and a handful of Vista namespaces that are no longer needed. `UIMessageRouter` and the controls it routes to should take the system manager client from its current namespace and use the current Vista drawing and diagnostics namespaces. The goal is to drop the old dependencies while keeping the controls compiling and behaving as before.

Right now `UIMessageRouter` keeps a private `SystemManagerClient smc`, which its constructor assigns. It also imports a long tail of namespaces: FENVAVEL, FENVAVEL.Drawing, FENVAVEL.Logging, FenvoRix.MediaServer, Vista.Config.Settings, Vista.Elements, Vista.Lib.Interfaces, the Vista.Diagnostics.* subnamespaces, Vista.FrontPanel, Vista.Hardware.Diagnostics and Vista.Controls.PowerFX. The client type now lives in Vista.SystemManager.Net as `SystemMgrClient`, and drawing and logging come from Vista.Drawing and Vista.Diagnostics. I'll retype the field and the constructor parameter, add those usings, and drop the stale ones. That beats keeping an alias to the old name, which would leave the old dependency in place.

This is a signature change. Every subclass of `UIMessageRouter` and every caller of its constructor has to pass the new type. Every `Startup(...)` method across the grids, property panels and controllers has to change in step. So do fully-qualified calls like `FENVAVEL.Logging.TraceQueue.Warn`, which become `Vista.Diagnostics.TraceQueue.Warn`. Behaviour should not change. I still need to check that nothing else in this file relied on the removed namespaces, for example PowerFX or FrontPanel types. A full build is the main check, plus a smoke test that routing still starts up with a live client.